Callers outside the business-rule class hierarchy cannot assign a rule's PropertyName, ValidationCode or Name. Code that builds or adjusts rules, such as a parameterless rule filled in afterwards or a test, cannot set them. These three values should be settable from anywhere.

Right now `PropertyName` and `ValidationCode` have protected setters and `Name` has a private one. Only the class, and for the first two its subclasses, can write them. A rule made with the parameterless constructor therefore cannot be completed by the caller. The only option is subclassing, and even a subclass cannot touch `Name`. The cheapest fix that the code already suggests is to make all three setters public. `Name` stays virtual, so overrides still work. I keep the `[ReadOnly(true)]` attributes, so designer and property-grid behaviour stays as it is.

One edge case: `Name` looks derived from the property name and the handler name. Setting `PropertyName` later probably does not recompute it, so callers may need to set both. The tests should pin the existing constructor behaviour. That means a name like "Name_StringRequired", the rule tag, the result code and severity, and the exception when no handler is set. This way, opening up the setters does not disturb what the constructors produce.